Putting a calibration tool channel into a calibration mode forces every caller to pass a voltage and a voltage-range type, even when the mode does not use them. New code that sets the tool's mode per channel and range has to invent meaningless values. Callers should be able to give only the box, channel, mode and range index.

Today SetToolCaliModel takes a box, channel, calibration mode, range index, a Voltage and a PwrSrcType. It passes all of them on to _caliCommunicateThread.SetToolMode and checks that the reply is 答复格式无误. For many modes, the voltage and the range type probably do not matter. The new per-step and multimeter code around it likely only needs to switch the tool's mode, so each of those callers would have to supply dummy zeros.

I am giving Voltage and PwrSrcType optional defaults of 0. This keeps every existing call that passes explicit values compiling and behaving the same. I am not adding a separate overload, because that would duplicate the reply check. I still need to confirm that SetToolMode and the lower-level device treat a zero voltage and a zero type as "not used". A test should show that calling with only four arguments sends zeros and that the result still follows the reply check.